The end-of-game test checks that the winner leaves the room about 20 seconds after winning, but not where they end up. In the real game they should land back on the main menu, and nothing pins that down. It also mixes a "kick is sent only once" log check into a long scenario. I want the win test to prove the winner reaches the main menu soon after the countdown. The single-kick guarantee should be covered on its own, in a small focused test.

Today the long win scenario sets up a pedestal and an end tile. It runs the clock 19.8 seconds past the win, still in the room, then one more second, then asserts the player has left the room and is destroyed. Around that last stretch it captures Host.Log and counts "Kicking" matches, expecting exactly one. It never checks the active scene. That is probably because the scene has no LeaveRoomManager, so leaving the room has nothing to react to and send the player to the menu. I'll add a LeaveRoomManager object in the setup build step, as the real scene likely has one. I'll tighten the final step to 0.2 seconds, which leaves less room for a late kick, and assert Host.ActiveScene is "MainMenu", alongside the existing InRoom, player-destroyed and no-errors checks.

Once the scene loads, the log-counting check no longer fits in that test: the scene change could add or hide log lines. So I'll move it into its own test, TheLockKicksItsWinnerOnce. It spawns one Warrior, places only the EndTile, sets the key count to 1, triggers OnTriggerEnter on the end tile, and then captures the log. Running 26 seconds goes well past the 20-second mark, so a kick that fires repeatedly would show up as several "Kicking" lines. Leaving out the manager keeps the test focused on the lock's own behaviour.